The villager end-to-end tests need to hand a painted zone to an NPC's family the way a player does it: through the zone menu's tenure scroll, not by setting ownership in code. The Play harness can start a game, click and find free land, but it cannot grant tenure. Without that, tests of NPCs working a family zone cannot drive the real UI path.

Play already drives the game through input scripts via Run, and it can compute a click at a grid cell with ClickAt. The new villager tests paint zones and place structures through the build menu, and then need the zone granted to the family head. I want to do this through the UI rather than by assigning ownership directly, so the test covers the menu flow. The player's sequence is: drop any build selection with Escape, make zones visible, click a zone tile (I'll use the first roomTiles cell), open Tenure, open the owner dropdown, pick the owner's row, seal, confirm, close, and hide zones again.

Edge cases: a build selection may still be active after painting, so I press Escape until PlayerManager.instance.buildSelection is null, at most three times so it can't loop forever. The zones toggle may already be on, so I check zoneVisibleToggle.isOn first. The dropdown rows are spawned at runtime, so I find the DropdownItemNPC clone whose nameText matches the first name plus lineage name and click its button. FindObjectsOfType needs UnityEngine.Object, which clashes with System's Object, so I add an alias. A test should assert that the zone ends up owned by that family and that its members come to work it.